Reading a multi-subfield field as one string with GetAllSubfieldsString returns only the first subfield, because the text stops at the first terminator. It should return every subfield of the field joined together, for example "North " and "Yard" giving "North Yard". All implementations should behave the same way.

Today the method gets a pointer to the field's data through Module1.fdget with subfield 0. It then walks forward until the first zero byte and builds a string from that span. The subfields are stored back to back, each ending in its own zero byte, so the first terminator ends the scan and every later subfield is dropped. The pointer is still not checked for null. Module1.fdlin gives the subfield count, so I can use it to let the scan pass every zero byte except the last subfield's. The loop condition becomes "byte is nonzero, or decrementing the count leaves more than zero". Once the span is built, I strip the embedded zero bytes from the string, so the subfields join with nothing between them.

I rule out calling fdget once per subfield and concatenating, because the existing loop already walks contiguous memory. What I'm unsure of is what fdlin returns for an empty field. If it is 0, the pre-decrement goes negative and the scan stops at the first zero byte, as it does now. If it is 2 or more, the scan can pass empty subfields too. The same fix goes into the two other implementations, including the do/while variant, where the first-byte guard needs the same condition. A test should write two subfields and check that both RefMMD and ManagedMMD return the joined text.